The switch box page in the image filter editor has no localized captions for its colour labels: top-left colour, top-right colour, and the start and end of the colour values. They should come from the parts' resources like every other caption, so they can be translated. The parts' resource class must also keep compiling after the part kind enum moves into a sub-namespace.

The resource accessor class in EditorWorkTab.Parts gives each localized string a static property that calls ResourceManager.GetString with resourceCulture. It ends with ResizeImageType_NoChange and has nothing for the switch box page. I am adding four properties in the same pattern: SwitchBoxPage_lblColorTopLeft, SwitchBoxPage_lblColorTopRight, SwitchBoxPage_lblColorValuesBegin and SwitchBoxPage_lblColorValuesEnd. Each key must match its name exactly in the neutral .resx and in every translated .resx. A missing key makes GetString return null, which shows as an empty label rather than an error. Those .resx files and the switch box page that reads the properties still need to be checked.

The other change is the namespace. The enum with fixed values 0 to 3 for the part kinds moves from EditorWorkTab.Parts to EditorWorkTab.Parts.Types. This class probably refers to it, so it needs a using for Parts.Types. Any other file in Parts that uses that enum needs the same import. A useful test reads each new property under the neutral culture and under a translated culture and checks that neither returns null.